The association's debug text reads each end's name by casting the end to ICanBeReferencedType first. This is noisy and makes the string hard to read. It should read the end's Name directly. The output must stay the same: the end's own name, falling back to the name of the element its type reference points at.

The ToString-style override builds a string of the form "[source (id) -> target (id) - Id] (SpecializationType)". For each end it uses the end's name if that is non-null, and otherwise the name of TypeReference.Element. To get the name it casts SourceEnd and TargetEnd to ICanBeReferencedType and then uses the null-conditional operator. The cast only matters if Name is not reachable on the end's declared type. Since SourceEnd?.TypeReference is already used without a cast, the end type probably exposes Name as well, so writing SourceEnd?.Name should compile and resolve to the same member. I should confirm that once the member is resolved.

Null handling does not change. A cast of null to an interface gives null, and ?. on the end gives null too, so the ?? fallback still applies. One edge case stays as it is: a non-null end with a null TypeReference would still throw, because TypeReference is accessed without ?.. That happens in both forms, so it is unchanged. This matches the other readability renames nearby. A test could build an association whose ends have and do not have names and check the formatted string.